The CSV loading code still sends its periodic "reading file" status updates to the Welvarex form. The main form that owns the status bar is now Panaterm, so these updates should go there. Otherwise progress text never reaches the visible window during long loads.

In this loader, mRecCount counts data rows. Once it goes past 30, the code resets it to 0, pushes a status line to the main form, and calls GLB_SelretiaDoEvents. The status line is built from the localized File and Read strings, the file name, and the current dataline. That call still goes to Welvarex.UpdStat. The main window is now Panaterm, so the call targets the wrong form, which is probably stale or no longer the one on screen.

The fix is to call Panaterm.UpdStat with exactly the same argument, so the message text, the throttle, and the event pump all stay as they are. The other CsvFil and DefFil loaders change the same way, including the My.Forms.Panaterm UpdStat and UpdPbar calls. I still need to search the whole project for any WELVAREX spelling, since VB names are case-insensitive. A test should check that loading a CSV with more than 31 rows updates Panaterm's status bar with the file name and current line.